The input control kind for command items goes by several names across the command-definition modules. Most modules use a type called "...Struct" even though it is a plain list of choices. At least one module uses a different type name altogether. The editable combo box is called EditableComboBox in one place and AutoCompleteComboBox in another. I want one clearly named set of control kinds, with a single name for the type-in-or-pick combo box, used the same way everywhere, including the RSDiag definitions. Right now it is hard to tell which names are valid or whether they mean the same thing.

RSDiag builds its command items one at a time. For each item it fills in a `mit` record, setting the display name, switch, exclusivity flags and `InputControlType`, and then grows `bck.Item` with `ReDim Preserve`. Every `InputControlType` assignment points at `alnerel.Declarations.InputControlTypeStruct`. Most items are TextBox or CheckBox. `/d` is a ComboBox with a five-slot `MyComboBoxItemStruct` array. `/j` and `/v` use `EditableComboBox`.

The trouble is the vocabulary, not the behaviour. The type is named as if it were a structure, but every use reads like an enumeration: a type name followed by a member name. The editable combo box also has more than one spelling. RSDiag calls it `EditableComboBox`. The WMIC global-switch data reaches for `alnerel.Declarations.MyInputControlType.AutoCompleteComboBox`, so that file uses a different type name as well. Someone reading several definition modules has no easy way to tell whether these are the same control. The declarations are being unified under one enumeration named `InputControlTypeEnum`. Its combo variant that accepts typed text is named `TextAndComboBox`, so RSDiag has to follow or it will stop compiling.

I'm doing a straight rename at each use site. I'm not adding an import alias or keeping the old type name as a synonym. A synonym would leave two spellings in circulation, which is exactly the problem. The fully qualified form `alnerel.Declarations.` stays as it is in RSDiag. The Movetree and repadmin modules write the short `InputControlTypeEnum.X` form, probably through an import. There's no need to change how RSDiag qualifies names just to match them.

Several things look related but are out of scope. `BrowseDialogTypeStruct` still carries the Struct suffix, and RSDiag uses it for the `/w` FileOpen item and for the FileSave item with dependency policy "/d^14~24". I'm leaving it alone, because it belongs to a separate declaration, and renaming it would widen the change past input control kinds. `MyComboBoxItemStruct` is a genuine per-entry record, so its name stays. The comment about `ReDim Preserve` growing the array to l + 1 slots also stays, along with the note that a bound of 4 gives 5 slots. Item order, switches and `SyntaxPosition` handling are all unchanged.

The important check is the mapping from `EditableComboBox` to `TextAndComboBox` for `/j` (Show Job Information) and `/v` (Show Volume Information). Both take an optional typed value while also offering choices, so they must still render as a combo box the user can type into. They must not become a closed list or a plain text box. I still need to look at how the form code dispatches on this value. If anything compares against the numeric value, or switches on member names, the new member has to line up with the control the old one produced. Every other module that mentions the old type names also needs updating, including any not yet touched. That work is mechanical, and a full build will list whatever was missed.

A build that compiles is the main guard, since every stale reference becomes an error. Beyond that, a test should load the RSDiag item list and assert each item's control kind. `/c`, `/e`, `/x` and `/w` are TextBox. `/i`, `/m`, `/r`, `/f`, `/s` and `/t` are CheckBox. `/d` is ComboBox with five entries. `/j` and `/v` are TextAndComboBox. That test should also pin down that the editable combo items still accept free text in the UI.